When I edit a P500 PLC or Modbus device and save, the dialog closes whether or not the update worked. A failed update is only written to the log, so I never learn it failed and my edits are lost. On failure, the dialog should stay open with my changes and show an error message. It should close only when the update succeeds.

Right now the save handler builds the device JToken from ModbusPageControl or PLCPageControl. It sends it to "/Business/P500PLC/UpdateDevice" and then calls Close() no matter what happened. The Success and Error callbacks only log. So the failure path has no feedback and throws away the user's input. The add form has the same flaw, and I'm fixing it the same way there. I'll keep the two consistent.

I'll track the outcome in a local flag. Success sets it, and Close() runs only when the flag is set. This only works if Request() completes and fires its callbacks before it returns. The old code closed straight after it, so it probably does, but I want to confirm that. If it turns out to be asynchronous, closing would have to move into the Success callback. In the Error callback I'll show a MessageBox with ex.Message, owned by this form. The caption comes from LanguageHelper.Translate("${PLC.MessageType.Error}"), so the form needs an injected LanguageHelper resource. I still need to check that the key exists in every language file. A test should check that a failed request keeps the form open and shows the error, and that a successful one closes it.